Posting a text article to a Facebook page or group fails whenever it has no image: the whole post is dropped and the method reports failure. Posts that do go through show stray quote marks around the line breaks between title, body and image link. Text posts with images also upload every image twice. Posts without an image pass along an empty image link. I want text posts to go out with or without images, with clean line breaks. Each image should be uploaded once, and blank links should be ignored.

In the ArticleType.Text branch, the method uploads imageLinks through UploadImages and builds the message with imageIds[0]. When nothing uploads, that index throws. The surrounding catch handles it and the method returns false, so an imageless text article is never posted. The message format also puts literal single quotes around each \r\n, which is where the stray quotes come from. After the switch, the attached_media block calls UploadImages again with the same links, so a text post with images uploads each one twice. A post with no image arrives with one empty link. Because the check is imageLinks.Length > 0, that empty link is still sent to the upload path.

I'll filter blank and whitespace entries out of imageLinks before anything else, so the length check and both upload calls only see real links. I'll lift imageIds to a single variable declared before the switch. The Text branch assigns it, and the later block uses ??= so it only uploads when nothing has been uploaded yet. That is simpler than passing a flag out of the switch, and it keeps the two paths sharing one result. The message becomes title and article joined by plain \r\n, and the image line is added only when imageIds.Count > 0. The filter relies on LINQ's Where, so I'll check that System.Linq is already imported. The HttpClient also gets a using so it is disposed once the method finishes.

Tests should cover four cases. A Text article with no images posts successfully, with no image line and no quote marks. A Text article with images calls UploadImages once and attaches the same IDs. An input holding only an empty link triggers no upload and no attached_media. A non-Text article with real links still uploads and attaches them.